The RecentHardware file watcher changes its own watching state when it handles a change. Before it runs the handlers it turns raising off, and afterwards it always turns raising back on. If the owner has disabled the watcher, or disables it while a handler is running, one file change switches it back on without asking. The watcher should still suppress events caused by its handlers' own writes, but it must leave the owner's on/off setting alone.

Today OnRecentHardwareChanged sets EnableRaisingEvents to false, calls each handler from the invocation list in its own try/catch, and then sets EnableRaisingEvents to true. The comment already says raising is turned on even if it was off before. So an owner who stopped the watcher, or stops it from inside a handler, has that choice undone. The real need is narrower: events arriving while handlers run should be dropped so their own writes don't loop back. Saving and restoring the previous EnableRaisingEvents value would also work, but it still toggles the underlying watcher. It also races with an owner who changes the setting in the meantime. Instead I'll keep a private int flag. Interlocked.CompareExchange claims it on entry, and the method returns at once if it is already set. A finally block clears the flag with Interlocked.Exchange, so it is released even if something outside the per-handler catch throws. Events can arrive on thread-pool threads, so the atomic compare-exchange matters more than a plain bool.

The gRPC variant has the same toggle pattern, so it gets the same change. A test should cover three things. First, a disabled watcher stays disabled after a handler runs. Second, a write made by a handler does not re-enter the handlers. Third, a throwing handler neither blocks the others nor leaves the flag stuck. Events that arrive while handlers run are now dropped, as before, not queued.